The shared helpers for "current Julian date" and "report an exception" go by several names across the project, such as GetCreationDateJD, GetCurrentDate, DisplayException, ShowError and unclear short names. The window layout reading code should call the same helpers, under the same names, that the rest of the codebase is moving to. The wanted behaviour stays the same: a zero creation date is replaced with the current date, and failures are still reported.

When ObsWindow reads its layout, it treats a CreationDateJD of 0 as absent and replaces it with GetCreationDateJD(). Its two Catch blocks call SetMainThreadProcedure(False) and then DisplayException(ex, False) or DisplayException(ex, True). Elsewhere in the project the same jobs are being moved onto one set of names. In Period_Base and the file readers, GetCurrentDate becomes GetJulianDateNow, and ShowError and zqv become LogException. ObsWindow still uses the old names, so it has to follow. If the old helpers are retired, it probably will not build until it does.

I will only rename the calls and keep each call's arguments. The False and True flags on the exception handler stay exactly as they are, and so does the zero-date check. I will not add a wrapper or alias, because that would leave two names for one thing. I still need to check that GetJulianDateNow returns the same Julian-date value GetCreationDateJD did, and that LogException reads its boolean the same way DisplayException did. A test should load a layout with a zero creation date and get a current JD back, and a read that throws should still be reported and should reset the main-thread flag.